The PuppyControlScene04 script still imports Boo.Lang.Runtime and builds every on-screen string through RuntimeServices.op_Addition. It is also full of redundant casts like ((Component)this), comparisons against a local `flag` that is always true, and throwaway temporaries. This makes the script hard to read. It also ties the project to an extra runtime assembly that plain C# does not need.

I want the script written as ordinary idiomatic Unity C# with no Boo dependency. Gameplay, HUD text, saved PlayerPrefs values and the end-of-run tally must behave exactly as they do now.

Today the script pulls in Boo.Lang.Runtime only for RuntimeServices.op_Addition. That call builds the HUD and result strings: the cash label, the elapsed time, the trip distance, the bonus, the "howhard = " debug print, and the floating "Cash $" label on Points3D. Everything else that looks unusual is just noise. The code casts `this` to Component or Behaviour before calling transform, GetComponent or enabled. It casts GUITexture fields to GUIElement before HitTest. It compares PlayerPrefs.HasKey against a local `flag` that is always true. It routes the z reset through a temporary `num`. It prefixes Instantiate and Destroy with UnityEngine.Object and casts their arguments.

None of this changes behaviour, so I can strip it without touching logic. For the strings, I'll use plain C# `+` concatenation. A string on the left turns the int or float operands into text, and `string.Empty + minutes + ":" + secondsconverted` is evaluated left to right as string concatenation. That gives the same "m:s" text, with no zero padding. The only thing I'd still check is how `trip` is printed. It is a float rounded to one decimal, and C# formats it with the current culture. I expect op_Addition to format it the same way, but it is worth a quick check on a device with a comma decimal separator.

I could have wrapped the old helper in my own small utility instead. But that keeps an indirection nobody needs, and dropping the using directive is the actual goal. The casts go because MonoBehaviour already exposes transform, GetComponent<T>, enabled, Instantiate and Destroy directly. The HitTest casts go because HitTest is available on the GUITexture fields without them.

Some points need care. `HasKey(...) == true` and plain `HasKey(...)` are equivalent, so the CashVal05-down-to-CashVal01 priority and the default of 5 stay intact. `Mathf.RoundToInt(carsleft * trip)` still promotes the int to float before multiplying, so the bonus text and the amount added to Cash stay identical. Calling Instantiate on the TextMesh Points3D now resolves to the generic overload and returns a TextMesh rather than an Object. The return value is discarded, so this doesn't matter. The clone still copies the text written just before. The z lane reset still writes 0 into the position and assigns it back. `enabled = false` in Detonate still disables this behaviour after the first second.

The same cleanup applies to the sibling scripts. PuppyControlScene01, PuppyControlScene07 and GlassBreakControl carry the same patterns: the always-true `flag`/`installed` locals, temp variables around position writes, Boo string helpers, and a manual index loop over emitters that becomes a foreach. The Boo assembly reference can only go once no script in the project uses RuntimeServices, so I still need to search every remaining script for it before removing the reference. There are likely more scene controllers with the same code.

For testing, the goal is "nothing changes". The project should compile without the Boo runtime assembly referenced. A scripted run should show the same HUD strings as before: "$" plus the cash, "m:s" time without padding, the trip followed by "/M", and the coin label "Cash $" plus CoinsValue. The death sequence should produce the same bonus and the same MyCoins value saved to PlayerPrefs. A first-launch case with no PlayerPrefs keys should still pick dog 0, zero cash and a coin value of 5.